The end-to-end suite is meant to follow our numbered list of player journeys, but today nothing says which test covers which journey. Some tests also check behaviour that is on no journey at all, such as a customer leaving angry when patience runs out and a chat rat command sending a rat with a viewer's word. That makes coverage hard to audit and the suite harder to keep up. I want every remaining kitchen test tagged with the journey it covers, and the tests that belong to no journey dropped, so the suite lines up one-to-one with the journey list.

The kitchen test class holds several large scenario tests, plus two smaller ones. The scenario tests cover cooking onto the tray with burning and trashing, serving and paying at the register, a Theory over a dish flag, and a Theory over level and dish rows. The smaller ones are ACustomerWhosePatienceRunsOutLeavesAngryAndPaysNothing and AChatRatCommandSendsARatCarryingTheViewersWord. None of them says which journey it covers, so checking the suite against the journey list means reading every body. I plan to put a short comment with the journey id above each kept test: J10 for the station and tray test, J11 for serving, J13 for the dish Theory and J12 for the level Theory. The file order stays as it is, so J13 comes before J12. A comment is the lightest marker. A trait attribute would also work, but it would pull in extra test-framework surface that the other test files don't use for this.

The patience test and the chat rat test map to no journey, so I am removing them rather than inventing journeys to hold them. The rat test is the only code here that refers to UniTaskStatus, so the Cysharp.Threading.Tasks using goes with it. I still need to check whether Core.MiniGame, RS.Util or the other usings are now unused. The same rule applies to the other test files. The quit-on-escape and input-logging host tests, the Japanese partial-match row, the pinyin fact and the level data test all go. The kept scenario tests there get J-comments. Repeated steps such as typing menu words, quitting through the pause menu and winning the first level on paper move into small helpers.

Nothing in the assertions of the kept tests changes. What has to hold is that the suite still compiles without the dropped usings, that every journey id appears exactly once across the files, and that the remaining tests still pass unchanged.